New combatants always start with their consumable status values (such as health) set the same way, ignoring the start value configured for each status value, whether given as a percentage of the maximum or as a fixed number. Designers need combatants to begin with exactly the configured amounts.

Combatant initialisation currently calls status.ResetStatus(true). That probably fills consumables to a fixed state and never reads the status value setting's startSetIn and startValue. I don't want to change ResetStatus itself, because it is probably called from other places, such as revival, where the current behaviour must stay. Instead, initialisation will call ResetStatus(false) and then a separate step that applies the start values. For each consumable, that step calls InitValue with one of two amounts. If startSetIn is Percent, the amount is GetMaxValue() * startValue / 100; otherwise it is startValue as given. The project still needs a look for other callers of ResetStatus(true).

Bounds are checked in a second loop, after every consumable has been set, so no value is clamped against a maximum that is only half-initialised. I still need to confirm what the arguments (true, false) to CheckBounds mean. The percent path may truncate, depending on the value types. A test should check that a 50 percent start on a maximum of 100 gives 50, that a fixed start value is used as given, and that a fixed value above the maximum ends up within bounds.